The camera device wrapper misreports state. The IO status query always reads IO 0 and returns true whenever the SDK call succeeds, even if the IO is off. The manual trigger returns success even when the call throws. Reopening the camera can also leave a stale handle. The wanted behavior is accurate status and trigger results, so callers can act on them.

In the IO status method, the call to HvDeviceSDK.HVAPI_GetIOCurrentValue passes a hard-coded 0 instead of the io argument, so every caller gets IO 0 no matter what it asks for. The method then returns true whenever the HRESULT is S_OK and ignores the status value it just filled in, so "the query worked" gets reported as "the IO is active." I'll pass io and require both S_OK and status > 0. Trigger has a similar problem: its catch block logs "手动触发错误" and then falls through to return 0. That contradicts its own summary, which says 0 means success. The exception path should return -1, and I'll extend the summary to say so.

In the open routine, CloseCamera runs before a new HvDevice is created, but DeviceHandle probably isn't cleared along the way. If OpenDevice then fails, the old handle would still look valid. I'll reset it to IntPtr.Zero right after CloseCamera.

Tests should check that each requested IO index reaches the SDK, that status 0 gives false, and that a throwing trigger returns -1.